The play screen script has confusing names that make it hard to follow. The Android store URL field is misspelled "apdroidAppUrl". In LoadStrings, the variable holding the game network name is called "appleSignIn" and starts as "Game Center", but it is always overwritten with "Google Play Games" on the next line, and a comment explains the override. A reader would guess this is Apple-specific when it is not. I want these names to say what they hold, with no change in behaviour. The displayed strings and the URL passed to the rate-us prompt must stay exactly as they are.

Right now LoadStrings declares appleSignIn as "Game Center" and then immediately assigns "Google Play Games". A comment says this is the platform name used in the messages. The first value is never read, so the variable always holds "Google Play Games". It feeds the no_gamenet_message entry in both the English text and the Spanish override. The name suggests Apple sign-in, and the dead "Game Center" value makes it look as if something depends on the platform when nothing does. Separately, the field apdroidAppUrl holds the market URL. Its only use I know of is the SetAndroidAppUrl call on MobileNativeRateUs, and I should confirm that across the project before renaming it.

I'll collapse the variable to a single declaration named gameNetwork, initialised to "Google Play Games". That matches the "no_gamenet" keys it builds, and the comment it replaces becomes unnecessary. I could add real per-platform selection, since the leftover "Game Center" value hints at it. That would change behaviour, though, and nothing here asks for it. I'm keeping this to renames. I'll also fix apdroidAppUrl to androidAppUrl and update its use in the rate-us setup. The appleId field and the soundUrl local stay as they are.

The field is private, so the rename probably does not reach other code. Scenes or prefabs store only serialized fields, and private strings without an attribute are not serialized, so inspector data should not be lost. That is still worth a quick check. A nearby cleanup with the same goal renames thGame to otherObject in the destroyer script. A test should confirm that no_gamenet_message still reads "Setup your account in Google Play Games to get in" in English and "Configura tu cuenta en Google Play Games para ingresar" in Spanish. It should also confirm that the rate-us prompt still receives the same market URL.